The flyout menu's theme entry is just labelled "Theme", so users can't tell what tapping it will do. It should say what it does: "Use Dark Mode" while the app is light and "Use Light Mode" while it is dark, matching the toggle button's wording.

Right now the flyout lists a fixed "Theme" row as its last entry, and tapping it flips the requested theme. It shows an alert asking for a restart and closes the flyout. The shell's ThemeToggleButton already reads "Use Dark Mode" when light is active, so the menu row and the button disagree. I want the row's text to come from the current theme rather than being fixed. Probably the simplest route is to reuse whatever produces the ThemeToggleButton text, so the two can't drift apart.

The subtle case is relaunch. After switching to dark and restarting from the same folder, the row must read "Use Light Mode", not a stale default. The menu tests tap by label, so they need "Use Dark Mode" first and "Use Light Mode" after the relaunch. The start test lists every flyout button text, and on a fresh launch it should now end in "Use Dark Mode". The tests should still check the alert text, the flyout closing, and the theme persisting across launch.